The watched-date filter for the provider-data backup builds its SQL from whatever the user types. A "like ..." entry goes into the query exactly as typed, so an odd quote or stray text breaks the query. The typed value should be passed to the database as a value, never as query text. The "nothing found" message should show what the user entered.

Today chkSearch turns the search box text into a fragment appended after watched_when. If the text has no "like", it wraps the text in quotes, doubles any inner quotes, and uses "like" when there is a % and "=" otherwise. If the text contains "like", it is used as is. "is not null" only works by accident: it becomes " = 'is not null'", and the callers look for that substring. I want whereForQry to hold only the operator, either " IS NOT NULL", " like @p0" or " = @p0", and a new whereValue to hold the typed value. For a typed "like 'x%'", I take the part after "like", trim it and strip the outer quotes. A doubled quote inside the pattern would probably stay doubled, and a value that merely contains "like" is still read as the operator, as it is now.

Callers have to change with it. The query in the window's caller passes whereValue, and the message shows whereValue. OperationRequestHandler takes the value too, and its recordings array moves from @p0 to @p1 so @p0 stays free. When the fragment is " IS NOT NULL", @p0 goes unused, which should be harmless, though QueryResult's handling is worth a look. Tests should pin IS NOT NULL with a null value against a like @p0 with a pattern, checking the row counts.